In the row handling for the C70aHD 595 grid, the array of benefit-group codes is held in a local named `varthinhxx`. The name says nothing about what the array holds, so the condition is hard to read. Give it a name that describes the list of group codes, with no change in behaviour.

The code reads `ChonTuDSNhanSu` and `MaNhomHuong` from the grid row. It builds a fixed string array of four group codes and checks three things. The code must be non-empty. The row must be picked from the staff list. The trimmed code must be in that array. When all three hold, it clears `SoCMND` and resets `ChonTuDSNhanSu` to false. The array's name, `varthinhxx`, is unclear and tells a reader nothing about its contents. That is the whole problem. I'll rename it `dsMaNhomHuong`, meaning "list of benefit-group codes," to match the `MaNhomHuong` property it is compared against.

This is only a rename. The array values stay exactly as they are and I won't touch them. I also keep the mixed non-short-circuit `&` and the `&&`, because changing operators would go beyond a naming fix. The variable is local, so nothing outside this block refers to it. Existing behaviour tests for this row rule should still pass unchanged, and no new test is needed.